Lead sheet rows break when a linked worksheet's tab name is not a plain identifier. The tab name can contain a space, start with a digit or letter-digit pattern such as "P1.1", or contain an apostrophe after a user rename. Summary formulas such as Lender, Interest, Balance, Unexpired, Current and Term then fail to resolve. They should read the linked sheet's named ranges whatever the tab is called.

Right now each lead-sheet row builds its formulas by putting the raw tabName straight in front of the named range, e.g. "=IFERROR(P1.1!Lender,\"\")". Excel only accepts an unquoted sheet reference for simple names. A tab with a space, or one renamed by the user, makes the formula invalid or points it somewhere else, and IFERROR quietly turns the result into an empty string. The fix is to always wrap the name in single quotes and double any embedded apostrophe, since that is Excel's escaping rule inside a quoted sheet name. I could quote only when the name needs it, but that means reproducing Excel's rules for when quoting is required. Quoting every time is always valid, so I'll do that.

This sheet's six formulas (Lender, Interest, Balance, Unexpired, Current, Term) need the same treatment. So do the sibling builders that use the same pattern: the loan sheet with amountOBalance/Business/Private, the N sheet, the bank sheet, and the rental property names. The bank balance formula already quoted the name but did not escape apostrophes. Existing tests that assert unquoted formulas such as "P1.1!Lender" need updating to the quoted form. A new test should rename a sheet to something with a space and check that the lead row still reads it.